The hour-style names for composite times are misleading and do not agree across the code. "TwentyFourHourClock" actually means PM, "TwelveHourClock" means AM, and the date-time activity names values that do not match the rest. The names should say what each style does, so the code reads and builds consistently.

In the date-time activity, the custom-text branch checks for HourStyle.Designator. It resolves the HourStyleText tokens and reads the current UI culture's DateTimeFormat. In its fallback branch it sets hourStyle to HourStyle.Twentyfour. The ComponentTime code uses different members for the same ideas. TwelveHourClock adds the AM designator and subtracts 12 from hours of 12 or more. TwentyFourHourClock adds the PM designator and adds 12 below noon. SpecifyHourStyleText handles custom text. So the names state a clock format where the behaviour is really a half of the day, and the two places do not agree.

I am renaming by meaning rather than adding aliases, because aliases would keep the confusion alive. The new names are Am, Pm and Token. In this file the check becomes HourStyle.Token and the fallback becomes HourStyle.TwentyFour. I still need to confirm that the enum declares that exact spelling, and to sweep every other reference, including serialized or designer values. A test should cover four cases. A default ComponentTime is Am. Pm turns 3:15:00 into 15:15:00. Am turns hour 12 into 0. The Token path still resolves its designator text.